The end-to-end test of the stand-alone tactical battle does not reliably cover auto-play. It wraps the auto-play step in a check on the preview's round count. With the attacker roster it builds, the battle can end early, and the auto-play button is then never clicked, so a broken auto-play would go unnoticed. The test should pick a roster whose battle certainly lasts several rounds, assert that it does, and always exercise auto-play. Separately, the setup-screen and control-bar button rectangles are recomputed by hand in several tests, and one assertion message carries leftover debug output. These should be tidied up.

Today the main flow test loads the "Taarruz➔Muhafız" preset and adds Topçu and Muhafız, giving "Taarruz,Topcu,Muhafiz". It then moves the front card down to get "Topcu,Taarruz,Muhafiz" and deletes the last card, ending with "Topcu,Taarruz". For the preview it asserts only that the attacker has two units. In battle it clicks the primary button once. It clicks auto-play and ticks to the end only inside `if (preview.RoundCount > 1)`. When that condition is false, the outcome and round-count comparisons against the preview still pass, but auto-play has not run at all. That guard is the gap I want to close.

The cleanest fix is to choose roster edits that produce a longer fight, rather than keeping the guard or tuning the defender. If I move the second card down instead of the first, the order becomes "Taarruz,Muhafiz,Topcu". Deleting the front card then leaves "Muhafiz,Topcu". I will assert that the preview's InitialAttacker has exactly those types, in that order. I will also assert `preview.RoundCount > 2`, so the test fails loudly if balance changes ever make this fight short. With that in place the auto-play click and tick loop can run unconditionally. The later assertions that mention "Topcu,Taarruz" must change to "Muhafiz,Topcu": the restarted live battle's attacker and the roster after returning to setup. The move-down on card 1 and the delete on card 0 still exercise both card controls, so nothing is lost by the new order.

The button rectangles are also a problem. The setup rects (header, presets, bottom bar, left column) are rebuilt line for line in two tests. The start button rect is written out three times. The control bar is computed two different ways. The main test derives auto and details from `primary.xMax`. The combat-log test uses a literal `ctrl.x + 250f + 2 * secondaryW` for details. I will add a small helper returning the presets, bottom and left rects as a tuple, and a `StartButton(bottom)` helper. I will also add a `Control(i)` helper: index 0 is the 200-wide clash button at `ctrl.x + 14`, and the three secondary buttons of width `(ctrl.width - 28 - 200 - 36) / 3` start at `ctrl.x + 226` with a 12 gap. I need to check that this matches both old forms. For auto, 226 equals 14 + 200 + 12. For details, 226 + 2(w + 12) equals 250 + 2w, which is the same position both old spellings give. Index 2 is restart, which nothing clicks yet, but it keeps the indexing honest.

The empty-roster test also gets the setup tuple and the start button helper. Its behaviour does not change: the delete click still targets the first card directly, and the start click still must leave the sub-state at Setup with no live battle.

The combat-log scroll assertion currently puts the modal flag, round count, sub-state, scroll vector and the last history explanation into its failure message. That looks like diagnostic output left in place. I will reduce it to the plain description "the combat log stays on its oldest rounds". The condition it checks, the scroll y above zero, stays exactly as it is.

Taken together, the test should pin down a few things. The setup edits yield a specific ordered roster. The preview reflects that roster and runs past two rounds. Auto-play switches on from its button and drives the live battle to the preview's outcome and round count. The details modal opens from the fourth control. Restart and return-to-setup both keep "Muhafiz,Topcu".